The region panel code is hard to read because many locals and one field have meaningless names: `flag`, `flag2`, `flag3`, `service`, `service2`, `component`, `list`, `empty`, `image2`, and a field called `temp`. Anyone who maintains the panel has to work out what each one holds before changing the navigation, minor-faction, trade-route or resource logic. Please give these names that say what they mean, so the code reads on its own. Behaviour must stay exactly the same: same visibility rules, same tooltips, same resource filtering and the same reaction to order-sending permission.

The panel's refresh logic works, but it reads badly. In the main refresh, one boolean `flag` decides whether NavigatePrevious and NavigateNext are visible. It becomes true when the empire has more than one city and the list holds this.City. A second boolean, `flag2`, records whether any village of the region's minor empire lies on an explored tile for this empire. A third, `flag3`, starts true and becomes false only when the shared DLC 20 content is active and the city is infected. That third flag controls TradeRoutes. Services are held in `service` and `service2`, and a field called `temp` holds the localized "%RegionControlOtherDescription" string before `$Empire` is replaced in it. The resource helpers use `component`, `list`, `readOnlyCollection` and `empty` as well. None of these names says what the value means. The nearby comments already explain the intent, so a reader must match each comment to an anonymous variable.

The fix is to rename and nothing more. I'll give each name the meaning it holds: `showNavigation`, `villageExplored`, `showTradeRoutes` and `exploited` for the booleans. The services become `playerControllerRepository` and `downloadableContentService`. In the comparer I'll use `leftOccurence` and `rightOccurence`. In GetVisibleResources I'll use `visibleResources`, `regionResources` and `visibilityTechnology`. The image on the status item becomes `statusImage`. In RefreshButtons the active empire's index becomes `activeEmpireIndex`. The field `temp` becomes `localizedControlDescription`. I could fold the flags into inline expressions or early returns, but that changes the control flow. The point here is readability without any chance of a behaviour change. Renaming keeps the structure that the comments describe.

I'll make one small structural change, in the interaction-permission handler. `service2` is used only once, to fetch CityNameModalPanel, so I'll chain the GetService and GetGuiPanel calls and name the result `cityNameModalPanel`. The calls stay the same and run in the same order. Only the temporary local goes away.

The renamed `image2` in the minor-faction branch needs a check. It was probably named that way to avoid a clash with another `image`. That branch sits inside its own block, though, so a local `image` there should not collide with anything in the enclosing scope. The compiler will confirm this. The field rename also needs care. `temp` is private, so only this class can refer to it, but I should search the class for every use so none is missed. I assume no serialization or reflection relies on the field's name, since it is just a string scratch value. I'll confirm that quickly.

No other code depends on local names, so nothing outside this class has to change. The only member that changes is the private field. Public and protected signatures, including OnShow and the comparer's Compare, stay as they are.

A test cannot observe a rename directly. So a check should pin down the same behaviour as before. Navigation buttons appear only with more than one city when the current city is among them. Trade routes are hidden only for an infected city when the DLC content is shared. Resources appear only when their VisibilityTechnology is researched. The controlling-empire tooltip still replaces `$Empire` with the faction and empire names. When order sending turns off, the message panel and the city-name modal still close. A clean compile plus a manual look at the panel for an owned region and a foreign region should be enough.